Our ODBC helper refuses to treat a working connection as valid when the driver answers with SQL_SUCCESS_WITH_INFO, which many drivers do on a normal connect. As a result, the DSN status check reports such DSNs as not connected and queries are never run. Query results are also unreliable. The number of rows returned depends on the driver's row count, which is often missing or wrong for SELECTs. We want connections that succeed with informational messages to count as connected, and every row a query returns to come back. Connection handles should also be released even when connecting fails.

The private ImportedOdbcConnection class exposes IsValid as ResultCode == SQL_SUCCESS. That is stricter than the class's own Success helper, which also accepts SQL_SUCCESS_WITH_INFO. Drivers routinely return the "with info" code from SQLConnect, for things like a changed database context. When they do, the connection is open on the driver side but our wrapper reports it as invalid. GetDsnStatus inherits that strictness, so a reachable DSN can come back as not connected. I'll have IsValid go through Success(ResultCode). The environment handle and OdbcStatement keep their SQL_SUCCESS comparison, so the summary comments on Success and GetDsnStatus need rewording to say exactly which checks are strict and which are lenient. The class-level comment claiming every wrapper frees only handles allocated with SQL_SUCCESS also stops being accurate.

Dispose currently calls SQLFreeHandle inside the same block as SQLDisconnect. That block's condition probably gates on a successful connection. So if SQLAllocHandle hands us a connection handle but SQLConnect then fails, the handle is never freed. Disconnecting must still happen only for a connected handle, as the existing comment says. Freeing, though, should happen whenever Connection is non-zero, so I'll split it into its own check. Disconnect still comes first when both apply.

ResultSet sizes its array from SQLRowCount and calls SQLFetch a fixed number of times, ignoring the return code. For SELECT statements SQLRowCount is commonly -1 or otherwise not the row count. A negative value would make the array allocation throw, zero would drop all rows, and an overcount would add rows past the end of the cursor. The only dependable signal is SQLFetch itself. So I'll loop while Success(SQLFetch(this)), collect each row into a List<string[]>, and return ToArray() so the method's signature stays the same for callers. The loop ends on SQL_NO_DATA, and it also ends on an error, which then just truncates the result. That matches how the rest of the wrapper treats failures. The rowCount call can stay for now, though nothing needs it for sizing anymore, and the doc comment should describe fetching until SQLFetch stops succeeding.

Some edge cases need care. An empty result set should now give an empty array rather than depending on what the driver reports. A fetch that returns SQL_SUCCESS_WITH_INFO, for example when data is truncated, must still count as a row, which is why I use Success and not an equality test. The column loop is unchanged: it still uses SQL_C_CHAR and a 1024-char buffer, and numbering still starts at 0. That part deserves a separate look, since ODBC's SQLGetData numbers data columns from 1 and reserves column 0 for bookmarks.

For tests, I want a driver or stub that returns SQL_SUCCESS_WITH_INFO from SQLConnect to yield IsValid true and "Connected" from GetDsnStatus. A SELECT whose SQLRowCount reports -1 should still return every row, and an empty SELECT should return zero rows. Disposing after a failed SQLConnect should free the connection handle without calling SQLDisconnect.